Qualifier links need to carry an optional regular-expression pattern with the URL, written in a single template string as "url|pattern". Right now there is no shared, agreed way to split such a template or build one, so every caller would parse the '|' on its own and could disagree on edge cases. I want one well-defined place that splits and combines these templates, plus a link value (template and label) that compares by value. The link-info and link-batch classes should also live in their own file, apart from the link value type.

Right now this file holds QualifierLinkInfo, which has a config key and a list of batches, and QualifierLinkBatch, which has a key label and a list of QualifierLink. The link type itself is the thing I need to extend. So I am moving the info and batch classes unchanged into their own file, together with their Qualara.Db and NorveRel.CommonModels usings. That leaves this file for a QualifierLink struct with LinkTemplate and LinkLabel. The batch still refers to QualifierLink by that name, so callers that build links with the template and label constructor should keep compiling. I still need to check every construction site.

The need is a clear rule for templates that carry a pattern. I am splitting at the first '|' only, so "a|b|c" gives the link "a" and the pattern "b|c". Regexes often hold alternation, and splitting at the last '|' would break them. A delimiter at position 0 or at the last position does not count: then the whole template is the link and the pattern is null. A null or whitespace template goes back unchanged as the link, also with a null pattern. CombineLinkRegex is the inverse. It returns the url as-is when the pattern is blank, and otherwise joins url, '|' and pattern. The round trip only holds when the url has no '|', and I am writing that into the doc comment instead of trying to escape it. Escaping would change the stored format that other code probably already reads.

I am making QualifierLink a struct with IEquatable. Links then compare by value when batches are deduplicated or checked in tests, with no boxing in generic collections. GetHashCode combines both fields with the usual 397 multiply and XOR inside unchecked, and treats a null field as 0. Equals(object) accepts only a boxed QualifierLink. I am adding JetBrains.Annotations so I can mark the pattern argument as CanBeNull.

Tests should cover these cases. Splitting "a|b|c" gives "a" and "b|c". Splitting "|x" and "x|" gives the whole string as the link and a null pattern. A plain "x" gives "x" and null, and null or whitespace input gives the input back with a null pattern. Combining with a null or whitespace pattern returns the url unchanged. Combining and then splitting gives the original pair back for a non-empty url without '|' and a non-blank pattern. Two links with equal fields are Equal and have the same hash code, including when either field is null. Links that differ only in label are not Equal.